In the script console pane, text written after an error keeps the error colour instead of returning to the normal foreground colour. Each piece of output should show in its own colour, so plain output after an error is readable and not mistaken for more errors.

Right now AppendText compares the requested colours with the control's own ForeColor and BackColor, not with the colours at the end of the text. Once an error has been appended in the error colour, the next plain line asks for the default foreground. That matches ForeColor, so nothing is set, and the new text takes on the error colour still in effect at the end. The check looks at the wrong thing.

I'll move Select(int.MaxValue, 0) ahead of the check and compare against SelectionColor and SelectionBackColor at that point. I could simply always set the colours, but the intent is to skip setting them when they already match. Comparing with the end of the text keeps that skip and makes it correct. The comparison stays on ToArgb, so named and unnamed colours with the same value still count as equal. The console test should run a script that prints a plain line, an error, then another plain line. It should check that the error text has ErrorForegroundColor and that the later plain line is back to ForegroundColor.